On the turbine governing screen, a valve-opening setpoint that holds a fraction (for example 40.6, which the box shows as 41) fails to write. The write should send the whole number the operator sees, so the plant gets the setpoint on screen.

Every write handler on this form, and the atmospheric setpoint handler on the boiler pressure form, calls ushort.Parse on numericUpDown.Value.ToString(). The box shows a whole number, but Value can still hold a fraction. Setting it to 40.6 displays 41 and keeps 40.6, so ToString gives "40.6" and ushort.Parse throws instead of writing. Casting the decimal would drop the fraction and send 40, which no longer matches the screen. Formatting with "F0" gives a whole-number string with no decimal separator. For 40.6 it gives 41, the same value the box shows. I'll make that one change in all of them: writeValveOpening, writeRpmSetpoint, the PID parameter buttons and the atmospheric setpoint. That keeps the parse call and the sm methods as they are.

Values beyond the ushort range would still throw. The control's limits probably prevent that, but it is worth a check. The tgs test should set valveOpening_setpoint_numericUpDown to 40.6m and expect "write register 4109 41". It should also assert that the box text stays "41", so the write and the display are shown to agree.